Numeric fields in incoming sentences are parsed with the machine's current culture, so on a PC set to a comma-decimal locale, values like salinity, temperature, transducer depth and sound velocity parse to the wrong value or throw. Parsing must not depend on the regional settings.

The parsing in this constructor only runs when there are exactly seven fields. Inside it, SalinityPPT, Temperature, DepthOfTransducer and SoundVelocity come from Double.Parse with no format provider, so the current thread culture decides the decimal separator. The instrument always sends a dot. Under a locale such as German, "35.2" probably reads as 352 because the dot counts as a group separator, and other inputs may throw. The data format is fixed and does not depend on where the user is, so I'll pass CultureInfo.InvariantCulture to each of the four calls. Changing the thread culture globally is the other option, but it would also change how the UI formats numbers, so I'd rather fix the parsing itself. The depth negation and the BuiltInTest assignment stay the same.

The same pattern shows up in the other sentence parsers: the depth/speed, velocity, range and PSS1 ones. The TryParse helpers need the invariant culture as well, so I'm fixing them together. A test should set CurrentCulture to a comma-decimal culture, parse a seven-field sentence with dotted values, and check each property against the expected value, including a negative DepthOfTransducer.